Loading color or mask definitions fails when the same name appears more than once, because the later entry cannot be stored. A repeated name should simply take the later definition. Also, looking up an unknown mask id should be reported as a failure instead of quietly returning nothing.

When definitions are parsed, each name goes into colorMap or maskMap through Hashtable.Add. Add throws when the key is already there, so a duplicated name aborts loading. What happens after that depends on surrounding code that still needs a look. Switching to the indexer setter makes a repeated name overwrite the earlier value, so the last definition wins. I prefer that to checking ContainsKey and skipping, because a file that redefines a name most likely means the later value.

In the mask lookup, reading a missing key from a Hashtable just returns null, so the cast yields null and the catch never runs. I will check ContainsKey on the lowercased id and throw ArgumentException, so the existing catch path handles unknown ids. If maskMap itself is null, the call already throws into that same catch. Tests should cover a duplicated color name and a duplicated mask name, where the later value wins, and an unknown mask id, which should reach the catch branch.